The main window has several reliability problems. Scroll sync between the editor and the preview sometimes bounces back and forth, because the "currently syncing" guard is cleared before the scroll script has actually run. If I choose Yes to save on close and then cancel the save dialog, or the save fails, the window closes anyway and my changes are lost. The window also stays subscribed to global theme changes after it closes. The navigation-completed hooks are attached only after navigation starts, so they could miss the event. All four should be fixed.

Scroll sync works like this today. When `EditorWebView_WebMessageReceived` gets a "scroll:" style message, it sets `_isSyncingScroll = true`, calls `SyncPreviewScroll`, and sets the flag back to false. `SyncPreviewScroll` is `async void`, so the call returns at its first `await` on `ExecuteScriptAsync`, before the preview has run `setScrollPosition`. The flag is therefore false again before the other pane scrolls. The scroll event that pane then reports is not suppressed, and the two views can ping-pong. `PreviewWebView_WebMessageReceived` with `SyncEditorScroll` has the same shape.

The fix I want is to make both sync methods return `Task` and have the message handlers await them, keeping the flag set until the script has finished. That means the two `WebMessageReceived` handlers become `async void`. For event handlers that is acceptable, and their bodies are already wrapped in try/catch. I could also debounce or compare positions in JavaScript, but the C# side already has a guard flag, and the real bug is that the guard's lifetime is wrong. I still need to check where `_isSyncingScroll` is read, probably at the top of these handlers. Even with the await, a scroll event raised by the page after the script returns may still arrive after the flag drops. This change narrows that window rather than proving it closed.

On closing, the Yes branch runs `_viewModel.SaveDocumentCommand.Execute(null)` and then lets the close go ahead whatever happened. If the user cancels the Save As dialog, or the write fails, the document is dropped. The view model already tracks `IsModified`, so after executing the save I can set `e.Cancel = _viewModel.IsModified`. A successful save should clear the flag, and a cancelled or failed one leaves it set, which keeps the window open. This only works if the save command runs synchronously and clears `IsModified` before `Execute` returns. If it is async internally, the flag would still be true and the window would never close on Yes. I need to confirm that in the view model before relying on it.

`ThemeManager.ThemeChanged` looks like a static event, and the constructor subscribes `OnThemeChanged` without ever unsubscribing. A static event keeps the window alive after it closes, and later theme switches would run the handler against a closed window. Unsubscribing in a `Closed` handler is the simplest fit, since subscription happens in the constructor and the window closes only once.

The WebView2 setup attaches `NavigationCompleted` for both views only after both `NavigateToString` calls. Completion probably comes back through the dispatcher, so it likely isn't lost in practice. Still, relying on that is fragile. I'll attach each view's `NavigationCompleted` right next to its `WebMessageReceived`, before its navigation starts. The `_editorInitialized` and `_previewInitialized` flags are probably set in those handlers, and they gate the sync methods, so missing the event would silently disable scroll sync.

A test for the close path should pin down three cases: a save that succeeds closes the window, a save that is cancelled or fails keeps it open with the content intact, and choosing No still closes without saving. For scroll sync, a manual check should show that scrolling one pane moves the other once without oscillating. Closing a secondary window and then switching the theme should raise no errors.